The ProjectLogs page calls shared helpers by bare name: the date-format, date-conversion, apply-format and page-view helpers, and the scalar query helper. It therefore depends on those names resolving implicitly from project-wide imports. Other pages are being moved to name the module each helper belongs to, and this page should do the same, so it keeps resolving to the same helpers whatever is imported globally. Nothing about the page's behaviour should change: the log, submittal, drawing and RFI date filters, adding entries and drawings, the delete cascades and the page-view record should all work exactly as before.

Today the ProjectLogs code-behind calls gf_AddDateFormatInfo, gf_SaveUserPageView, gf_ConvertToSystemDate, gf_ApplyFormat and gf_ExecuteQueryScalar with no qualifier. That only compiles because those names resolve through imports the page does not declare itself, probably project-level imports of the modules that hold them. The same page already writes AOCulture.Format.shortDate when passing the format to gf_ApplyFormat, so the enum is reached through AOCulture while the function right next to it is not. That inconsistency makes the dependency easy to miss.

The need is to make each call say where it comes from. The related pages show the target layout. The culture and formatting helpers, including gf_SaveUserPageView, are reached as AOCulture members. The scalar query helper is reached as mdlData.gf_ExecuteQueryScalar. The security types are written as LorleNia.Security in some places. I follow the same mapping here so the pages agree. If the global imports are trimmed later, probably the reason for this work, this page still resolves to the same helpers and does not pick up a same-named function from somewhere else.

I could add file-level Imports for AOCulture and mdlData at the top of the page instead. That is less typing, but it only moves the implicit lookup from the project to the file, and it still lets a bare name silently bind to whichever module exposes it. Qualifying at the call site matches the other pages and leaves no doubt when reading a call such as the many nested gf_ConvertToSystemDate calls in the submittal and drawing filters. I leave SecModules.Projects as it is in this file. The TEFilter page uses the same bare form, so it evidently resolves today. Whether it should become LorleNia.Security.SecModules here too still needs a look.

The change is purely about name resolution, so every call keeps its arguments and the surrounding logic stays as it is. That covers the date filters that build strDateFrom and strDateTo from Year, Month and Day. It covers the note creation path that appends TimeOfDay or txt_Start.Text to the converted date, and modify_date built from CStr(Date.Now). It also covers the delete paths that look up submittal_project_id and drawing_project_id before cascading, and the drawing save that sets create_date and date_issued. If AOCulture.gf_ConvertToSystemDate is the same function the bare name reached before, results are identical. If it were a different overload, parsing could shift. I should confirm that the qualified names point at the same definitions.

Many of these calls sit inside Try blocks with empty Catch handlers. A wrong qualification would still show up at compile time, but a runtime difference would be swallowed quietly. So the compile must be clean and the behaviour checked by hand, not assumed. Other pages are being updated the same way, including TransactionDetail, ProjectAddress and TEFilter. Any remaining page that still calls these helpers bare will need the same treatment before global imports can be relied on less.

A test should first pin down that the page builds. It should then pin down that the bound behaviour is unchanged. The log date filter should accept a from/to pair in the user's short date format and produce the same yyyy/MM/dd bounds as before. The submittal and drawing filters should produce the same unpadded date strings. Adding an entry with and without a start time should store the same create_date. The user name field should still fill from user_table through mdlData.gf_ExecuteQueryScalar. A first, non-postback load should still record a page view under the Projects module with the current project id.